The updater pops up "no updates available" or "error getting update" after every check, including its own checks at start and the daily one, and the silent check the desktop program makes when it starts. Only a check the user asks for from the desktop program's settings should show its result; the others should stay quiet unless they find an update. A check arriving mid-download or mid-install must not disrupt it. A resumed update should show its own version and description. Ending or failing an install should leave the buttons in a correct state.

Right now SetUpdateState shows NoUpdatesAvailableView on UPDATE_UNAVAILABLE and ErrorGettingUpdateView on ERROR_GETTING_UPDATE every time. It cannot tell who asked for the check. The updater checks at its start and daily. The desktop program asks at its start and again from its settings. All of these go through the same UPDATE_CHECKING path, so a user who did nothing gets a window saying there is nothing new. Worse, if a check comes in while a download or install is running, the state moves to UPDATE_CHECKING and the work on screen is replaced.

The check file is the only channel for a check request between the two processes. The desktop side now writes a parameter after the timestamp, "/noprogress" for a silent check. The updater's watcher keeps that parameter, and UpdateTempFiles.TakeCheckRequest returns true only when a check was asked for and the parameter is not /noprogress. The updater's own checks leave nothing pending, so they read as silent. In the view model I take the request when the state becomes UPDATE_CHECKING and store it in a _showCheckResult field. The two result views show only when that field is true. I also considered deciding this where the check is started, but the view model is the one place all checks pass through.

There are edge cases. I take the request even when I refuse the check, so a stale request cannot leak into a later check. If UPDATE_DOWNLOADING is the current state or Installing is true, I log and return without touching the state. If a second check arrives while one is already UPDATE_CHECKING, I keep an earlier request to show: the new value is requested, or the old value when the state is unchanged. Without that, a silent check landing after a visible one would hide the answer the user asked for. Update-found paths are unchanged, so a silent check that finds an update still surfaces it.

Installing is assigned directly in several handlers, and only Install() raises PropertyChanged for it. InstallComplete and ErrorInstallerRunning clear it silently, and ErrorAnotherVersionInstalled never clears it at all. Commands that depend on it probably never re-query. I'll route every change through a SetInstalling helper that raises "Installing" and calls CommandManager.InvalidateRequerySuggested. ErrorAnotherVersionInstalled will then clear Installing on the UI thread before setting its state.

StartInstall is raised for a resumed update. It jumps to UPDATE_DWONLOADED but leaves _updateInfo as it was, so the view shows whatever it had before. I'll build UpdateInfo from _model.GetUpdateDwonloadInfo()'s Version and Description and raise "UpdateInfo" first. Cancel during an install calls _model.CancelInstall(). For an MSI install there is probably no process to end, and it throws InvalidOperationException. Catching that lets the cancel go ahead instead of crashing the close.

Tests should pin down the request flow end to end. The updater's own check, with nothing pending, must read false. The desktop's start request with /noprogress must read false. A settings request with no parameter must eventually read true. The desktop's command registration also has to pass its parameter through to BBLinkCheckUpdate. A model download test probably needs an ordered synchronization context so events arrive in sequence, as they do on the UI thread.